LongFileNameConverter truncates long file names for display. When a binding passes a numeric converter parameter, that number is written into the shared static MaxLength, so every later conversion uses it, including those in other bindings with no parameter. A parameter should affect only the conversion it is passed to. Other bindings should keep the shared default.

Right now Convert parses the parameter and, if it is a valid int, assigns it to the static MaxLength. The length check and the substring length both read MaxLength. So one binding with a parameter silently changes truncation for every binding that relies on the default, and the result depends on which binding converted last. The doc comment even describes this overwrite as intended. I want the parsed value kept in the local maxFileNameLength. When the parameter is null or does not parse, the local falls back to MaxLength. The comparison and the substrLen calculation then use the local. MaxLength stays a static field that can still be set on purpose.

I also need to update the doc comment and the inline comment so they describe the per-call behaviour. A test should convert a long name with parameter "30", then convert without a parameter and check that the default of 60 applies and MaxLength is unchanged. It should also check that a non-numeric parameter falls back to MaxLength. Very small values like 3 still give a negative substrLen in both versions. I'm leaving that alone.